The test client's `Register` helper is unreliable. It clicks blindly, sleeps a fixed half second, and waits for a raw `login.MsgRegister` log line rather than checking what is on screen. The tests for login, register, kick and home need `Register` to finish only when the register flow has really reached its alert, so that they can safely click OK and go on.

Right now `Register` sends "click LoginBox/RegisterBtn" and "wait 0.5", then types into RegisterPanel(Clone) fields and waits for the "recv login.MsgRegister" line. If the login box or the register panel is slow to appear, the clicks and types hit nothing. Seeing the message received also does not mean the alert is up, but every caller goes on to click AlertPanel(Clone)/OkBtn. I will drive it from the screen instead. I call ShowUntil on LoginBox/RegisterBtn before clicking, ShowUntil on RegisterPanel(Clone)/RegisterBtn before typing, and finish with ShowUntil on AlertPanel(Clone)/Text. That matches how the new tests already script the same steps by hand.

In `Show`, the `lock (lines)` around the read loop probably does no good and could block whatever fills `lines` while Expect waits. That needs a check. I will drop the lock and keep the same behaviour: collect lines until "--". The register tests should pin down that the alert shows the "注册成功" text and that LoginBox/IdInput holds the account afterwards.